The purchase invoice entry form is very hard to maintain because its controls, its container field and its event handlers have meaningless names such as `KGo9P2dQTjg`, `jvr9F0ffWn4` or `tIP9K0nn1ix`. Reading the save logic, the quantity, price, discount and tax calculations or the close prompt means tracing each name back to the control it belongs to. The controls and handlers should have names that say what they are and what they react to. Nothing the user sees or the data that gets saved should change.

The form's code works, but every identifier it relies on is opaque. The save routine loops over `KGo9P2dQTjg.Items`, reads the party from `HPo9FHEqJSc.SelectedIndex`, the date from `eLe9P99GLQN.Value` and the description from `tMy9FlSPTsN.Text`. The line calculations move values between `jvr9F0ffWn4`, `FbH9FPACvtM`, `rO09P4c7S62`, `SNb9Pewbg1l`, `Gfh9PSusGeC`, `Ag29PCr17y4`, `T959PzIHVBP` and `xoS9PVJ9JAU`. The handlers themselves are called things like `ptq9KBrhKY6` and `PcO9Kg7xRt1`. Why these names were chosen is unclear, and they tell a reader nothing, so any fix to the tax or discount arithmetic starts with guesswork.

I infer each name from how the code uses it. The list whose rows carry a product id in `Tag` and whose sub-items hold name, count and description becomes `lvItems`. The combo that indexes `PersonList` becomes `cmbParty`, and the one that indexes `ProductList` becomes `cmbGoods`. The date picker becomes `dtpDate`. The quantity, unit price, amount, discount percent, discount, tax percent, tax and total boxes become `txtItemQuantity`, `txtItemUnitPrice`, `txtItemAmount`, `txtItemDiscountPercent`, `txtItemDiscount`, `txtItemTaxPercent`, `txtItemTax` and `txtItemTotal`. That reading follows from the formulas: amount is quantity times price, and the total is amount minus discount plus tax. The payments list becomes `lvPayments` and its delete button `tsbDeletePayment`. The container becomes `components`, the usual name for it.

Handlers are named after the control and event they serve. For example, the closing prompt becomes `BuyAddForm_FormClosing`. The handler that recomputes the total from amount, discount and tax is probably attached to all three boxes, so I name it `txtItemAmounts_TextChanged` rather than after one control. The empty handlers have no body to go on, so I take their names from the controls the designer attaches them to. That gives `tsbAddPayment_Click`, `tsbDeletePayment_Click`, `btnPartyInfo_Click` and `btnEditItem_Click`. I keep renaming only and do not restructure, so that the arithmetic, the `!= 0` and `> 0` tests and the silent catch blocks stay exactly as they are.

The rename has to be applied across the whole partial class. The designer file creates and wires these controls and must use the same field names, assign the container to `components`, and subscribe the renamed handler methods. The fields file declares them. The validator partial, whose handler becomes `validatorItem_ValidatePro`, reads `cmbGoods`, `cmbService` and `txtOtherItem`. One edge needs care there. The validator compares `e.Control.Name` against strings such as "cbIndex", "cboUnit" and "txtBarcode". Those strings come from each control's `Name` property, not from the field name, so I must check that the designer still sets the same `Name` values. Otherwise validation would silently stop matching.

Some comments still refer to the items' count, the form's id and the buy price by unclear names such as `eWL9GgX2aja`, `RBp9FOGN0RM` and `nTt9GaZaIpO`. Those properties already have readable names in the code (`Count`, `FactorId`, `BuyPrice`). The comments are worth a later pass, but they do not affect behaviour.

A test should pin down that behaviour is unchanged. The project has to compile, since any missed reference fails the build. The form has to open and save an invoice with the same header and detail rows. Typing a quantity has to still reset the discount percent to 0 and recompute amount, discount and tax. Using the figures in the comments, quantity 10, price 500, discount 200 and tax 9% should give tax 432 and total 5232. Selecting a payment has to still enable delete. Closing an unsaved form with lines has to still ask before exiting. An empty or unmatched goods selection has to still produce its validation message.